The WiFi scan canvas never draws when the component's first render happens before `Resultat` is set. In that case no canvas exists yet, and nothing is drawn even after results arrive and the canvas appears. Once results are available, the chart should draw.

Right now `BuildRenderTree` only adds the `BECanvas` when `Resultat` is not null. `OnAfterRenderAsync` does all its drawing under `if (firstRender)`. If results arrive later, which is probably the usual case after an async scan, the first render has no canvas and `_canvasReference` is null. Creating the 2D context then fails or does nothing. On later renders `firstRender` is false, so the drawing never runs.

Instead of tying the draw to `firstRender`, I'll key it off state: draw when `_context` is still null and `_canvasReference` exists. That way drawing happens on the first render that actually has a canvas, and still only once, because `_context` is set after that. I'm keeping the existing limit that later changes to `Resultat` don't redraw, and I'll update both comments to match. A test should render with null `Resultat`, then supply results, and check that the context is created exactly once.